The collection wrappers in Calrito.Dts cast the native result's handle and type code before every call to DTS_ObjectMapper.createObject. Some cast to TypeEnum, some to MCDObjectType, some to IntPtr. These casts should be unnecessary, so the mapping reads the same everywhere and drifting call sites stop hiding type mismatches.

Right now each item accessor runs the native call and throws through DTS_ObjectMapper.createException on error. It then hands result.m_handle and result.m_type to createObject and downcasts with `as`, so a wrapper of the wrong type becomes null instead of throwing. The trouble is the casts. Files cast m_type to TypeEnum or to MCDObjectType, and in one group m_type goes in bare while m_handle is cast to IntPtr. So the interop result fields probably do not match what createObject expects. Every new wrapper has to guess the right cast, and a wrong enum cast compiles without complaint.

I'd rather make the field types line up with createObject's parameters than add one more overload per enum. Then the accessors pass the fields as they are, and the compiler flags a mismatch. Retyping the fields must keep the marshalled size and layout the same, so that still needs checking. The other files that build these wrappers need the same treatment. A test should check that lookup by name and by index still returns the expected wrapper type, that a mismatched type still yields null, and that the exception path is unchanged.